The enum-to-description converter is meant to turn a bound list of enum values into a list of their description strings. When the bound value is a concrete collection such as a list of one specific enum type, it is not treated as a sequence. That collection should produce one description per element.

The converter looks for a sequence by casting `value as IEnumerable<Enum>`. That only works when the runtime object actually implements `IEnumerable<Enum>`. Generic variance does not cover value types, and enums are value types, so a `List<MyEnum>` or `IEnumerable<MyEnum>` gives null. It then falls past the sequence branch. The code comment says the sequence check exists to avoid a single ToString of the list, so this fallthrough probably defeats that purpose.

When the cast fails, I'll check whether the value is a non-generic `IEnumerable` and whether its type implements `IEnumerable<T>` with an enum `T`. If it does, I'll wrap it with `Cast<Enum>()`, which boxes each element, and reuse the existing branch unchanged. Testing only for `IEnumerable` would be wrong, because strings and int lists would then reach `Cast<Enum>` and throw. Tests should cover a `List<MyEnum>` and an enum array returning descriptions, an `IEnumerable<Enum>` behaving as it does now, and a string or `List<int>` not being taken as an enum sequence.